The installer's source is hard to read because many names are misspelled or say nothing. The install directory field is spelled "Destionation". The uninstaller helpers and their log messages say "Unintall". The constants class is called WARN, and its uninstaller file name constant is UNINT. The method that registers the torbetix URL scheme is called CreateAgreement. Locals carry names like dd, dicos, JsonStr and dicAddHeadHead. I want these names corrected so they describe what the code does, with installer behavior left exactly as it is. That includes file names, registry values, log endpoints and the order of steps.

The installer class keeps the target directory in a private field named Destionation. It is set in the constructor and used everywhere a path is built: unzipping, shortcuts, copying the uninstaller, the uninst.config XML, the uninstall registry values, and the torbetix protocol keys. Execute runs UnzipFile, CreateShortcut, CopyUnintall, BuildUnintallXml and WriteUninstallRegistry in a short-circuiting chain. After that it calls CreateAgreement, reapplies access, logs the install and launches the app. None of this is broken. The problem is that the names are misleading or misspelled, which makes the code harder to search and review.

Most of the work is plain renaming. Destionation becomes Destination. CopyUnintall and BuildUnintallXml become CopyUninstall and BuildUninstallXml. CreateAgreement becomes RegisterUrlProtocol, because all it does is write the torbetix keys under ClassesRoot. That has nothing to do with an agreement. The locals get descriptive names: dd becomes baseDirectory, dicos becomes parameters, JsonStr becomes postData, and dicAddHeadHead becomes headers. The name JsonStr was actively wrong, since CreateLinkString builds a link-style string and not JSON.

The constants class is the part that crosses files. WARN is a public static class holding ZIP, UNINT, DATA and INSTALLER_FAIL_CODE, and its own doc comment already calls it the installer's constants. I'm renaming it to InstallerConstants and UNINT to UNINSTALLER. The values don't change; UNINSTALLER is still "uninst.exe". I considered leaving WARN in place and adding an alias, but it is only used inside the solution, so a clean rename is simpler than keeping two names alive. Every WARN.X reference in this file has to move over, including all the InstallLog(WARN.INSTALLER_FAIL_CODE) calls in the catch blocks. The test project uses WARN.DATA and WARN.UNINT too, so those need updating as well. Any other project that references the class still needs a look before the rename lands.

There are a few things I must not change. The shortcut file name 卸载.lnk, the XML attribute names, the registry value names (including the oddly cased "UnInstallPath"), and the log endpoint paths are all external contracts. The uninstaller reads uninst.config, and Windows reads the registry values. Only the C# identifiers change. The log prefix strings in CopyUninstall and BuildUninstallXml will read with the corrected spelling. Those are diagnostic text only, but anyone searching the collected logs for the old spelling should know about it.

I'm also leaving some things alone on purpose. The message truncation in the error logger and the repeated creation of the torbetix command key keep their current behavior. Logic changes don't belong in a rename. Mixing them in would make it harder to confirm that behavior is identical.

The existing end-to-end test is the right guard here. It copies the embedded Data resource next to the test host, runs the installer, and checks four things: the progress bar reaches its maximum and the label reads "100%"; the app executable, uninst.exe, DSkin.dll and logo.ico exist in the destination; the uninstall registry values match; and the torbetix command key is present. With the test referencing InstallerConstants.DATA and InstallerConstants.UNINSTALLER, passing it shows that the renamed constants still resolve to the same file names in the installer and in the test. It also shows that registry paths such as UninstallString are still built from the destination and the uninstaller name.